In the fade routines of CameraScr, the local names `numb` and `numbss` say nothing about what they hold: one is the remaining alpha gap and the other is a per-second rate. For the fade-out, a throwaway `numb = 1f` hides that the rate is simply 0.5. Make the fade code readable without changing how either fade behaves.

BlackShow_0 takes the difference between the target BlackNumb and the current Numb_B. It divides that by BlackTime to get a per-second step, and it keeps stepping while the difference is outside ±0.1. Because the step is recomputed from the shrinking difference each call, alpha eases toward the target. The fade-out branch guarded by `_bt` sets `numb` to 1 and divides by 2 only to get 0.5. It then subtracts Time.deltaTime times that from Numb_B_1 while Numb_B_1 is above 0. The names `numb` and `numbss` hide all of this, and the comments end up doing the explaining.

I'll rename the variables to `gap` and `rate` and replace the 1/2 computation with a literal 0.5f. I'm deliberately not touching the ±0.1 threshold, the easing behaviour, or the colour writes, so the result is identical. Any check should confirm that alpha still converges in BlackShow_0 and still drains in about two seconds for Black_1. A similar cleanup elsewhere drops an unused renderer lookup in danrudanchu.Start.